In the level's FixedUpdate, the completion check compares the TebrikIzni flag against a local variable that is always true. The comparison adds noise without changing behaviour and makes the condition harder to read. Clean it up so the check reads the flag directly, and keep the behaviour exactly the same.

Right now FixedUpdate declares `var FIZIK = true` on every call. Its only use is the test `TebrikIzni == FIZIK && ToplamDuvarParcasi > 204`. Comparing a bool to a constant true is the same as testing the bool itself, so the local carries no meaning. Its name also hints at physics, which it has nothing to do with. I'm dropping the local and testing `TebrikIzni` directly. This keeps the count threshold, the score save to PlayerPrefs, and the dialog enabling just as they are.

I could hoist FIZIK to a field, but that would keep the redundant comparison, so removing it is cleaner. The same pattern shows up in the sibling level scripts and in the collision/breaker script, where `FIZIK` is compared with `OyunBitir`, `KirIzni` and `Yon`. Those should get the same treatment so they stay consistent. Behaviour is unchanged, so the test to pin down is that the dialog still appears once the count passes 204 while TebrikIzni is true, and does not appear when TebrikIzni is false.